Several engine test classes each carry their own private reflection helpers for reading and writing serialized fields, and the copies differ. One walks base types without restricting to declared fields, one looks only at the target's own non-public fields, and one only knows how to set. That makes tests inconsistent, lets the copies drift apart, and repeats boilerplate in every new test. I want one shared way in the common test scene support to get and set a field wherever in the type hierarchy it is declared, public or private, used by the tray, mirror and cooking tests.

Today the tray tests define their own `Field`, `Set` and `Get` helpers. `Field` starts at the target's type and climbs `BaseType` while `GetField(field, Fields)` returns null, where `Fields` is Instance, NonPublic and Public. It then asks that type for the field again. The mirror tests have a set-only loop that uses `DeclaredOnly` with public and non-public flags. The cooking tests have a `Field` helper that only looks at the target's own type for non-public fields, and it sets a value only when the value passed is non-null. These are three answers to the same question, and each test file pays for its own copy.

The shared `TestScene` already has a `SetDeclared` that climbs the hierarchy with `DeclaredOnly`. That is the right lookup for components whose serialized fields sit privately on a base class, such as `m_InteractiveObject` on component bases or the limits on `Room`. It can only set, though, so the tray tests, which also need to read `m_LeftLimit`, `m_Rooms`, `m_OpenViews` and `m_CharactersData`, can't use it yet. I'll split out the field lookup so that a setter and a getter share it, and have the tray and mirror tests call those instead of their private copies.

One detail matters. `SetDeclared` builds its flags from `TestScene`'s own `Fields`, which probably lacks `Public`, since the mirror helper had to add it explicitly. The tray tests set and read `View` on the open-view entry created through `Activator`, which is likely a public field, so the shared lookup has to include `Public` or that test would break. Adding `Public` keeps every existing `SetDeclared` caller working, because private fields are still found.

I'm choosing the declared-only climb over the tray file's looser walk because it finds the field on the type that actually declares it. If a derived type hides a base field with the same name, the most derived declaration wins, which is what the old code effectively did too. A field that exists nowhere in the chain behaves as before: the loop runs past `object`, `type` becomes null, and the next call throws. That is acceptable in tests, since a misspelled field name should fail loudly.

The cooking tests only touch fields declared on the target's own type, so the plain `TestScene` `Set` and `Get` fit them. Their old helper's skip-on-null behaviour never mattered, because every call that set a field passed a real value. I still need to check that `TestScene` exposes a `Get` with matching behaviour. Dropping the helper leaves `System.Reflection` unused there, so that using goes. The mirror tests still call `GetMethod` with `BindingFlags`, so they keep theirs. The tray file still needs a look to see whether its reflection and collection usings are still required once the helpers are gone.

There's no new behaviour to assert here. The existing tray, mirror and cooking tests are the check, and they should pass unchanged. The ones that matter most are those that set a base class's private field, the public `View` field, and read back a dictionary or list through the getter. If the public flag were missing or the lookup stopped at the wrong type, those tests would fail right away.